Tiles and effects across the board code repeat the same magic numbers: 750 for movement speed, 70 for cell size, 6 for color count. Changing board tuning means hunting down every copy, and missing one leaves things out of step. I want each value defined once and shared everywhere.

In Boss, the homing branch moves by _dir times Time.deltaTime times 750 times (1 + _timer). The fallback branch calls MoveTowards with the same 750-based speed. MovingItem, DragonParticle and Fish's jump bounce all repeat that 750. Cell offsets of 70 appear in Elf, BirdToyGenerator, FieldGenerator, Fish and DragonParticle. Arrays sized 6 for color chances sit in the generators. I'll move these into a shared Constants class with ITEM_SPEED, CELL_SIZE and COLORS_COUNT. One class is better than per-class consts, because the whole point is a single source. In Boss I only swap the literal. The (1 + _timer) growth and the direction easing stay as they are.

One edge case is FieldGenerator. The dX and dY centring currently casts (int)(... * 70 / 2). If CELL_SIZE is an int, that expression stays integer and the cast can go. So CELL_SIZE should probably be an int, and I still need to check that Vector3 uses elsewhere accept it. Tests should pin that speeds and offsets match the old literals, for example that Boss's movement per frame is unchanged.